Tidy up two spots in the Vitek converter form where the code is harder to read than it should be. The warning loop for untranslated organism codes uses a cryptic loop variable. The background-worker completion handler type-checks the result and then casts it again into a variable named e2. Readers have to decode these names and the double cast. Behaviour, status text and warnings must stay exactly the same. This is a readability cleanup only.

In the organism translation step, the loop over codes missing from orgFiltered names its variable uqCd. Nothing else in the code explains that name. Each code gets one "No translation has been found for organism [...]" warning. I'll rename the variable to untranslatedCode so the name says what it holds. The message text is left character-for-character as is, because users and tests may rely on it.

The worker-completed handler checks e.Result with `is VitekFileConvertResultResource`. It then repeats the work with `as` into e2, and does the same again for DataTable. C# pattern matching can bind the typed variable in the `is` test itself. So I'll write `is VitekFileConvertResultResource convertResult` and `is DataTable table`. That drops the redundant `as` casts and the reused e2 name, which meant something different in each branch.

The order of the checks stays the same. A null result still matches neither branch, as before. The status label text, the ResultForm construction and the UpdateTableInterface call keep using the same objects. No other file refers to these locals, so nothing else needs to change.

There is no new behaviour to test. Any existing checks on the warning messages and on the status label for a successful or failed conversion should still pass unchanged.